The interest projection code compares DBType against a SQL Server member name that the project is converging away from. Other files already use Enums.EnumClass.DataBaseTypeEnum.SQLSERVER. This file should use the same name so that it agrees with the rest of the code base and the SQL Server branches of the tax receivable update keep building and being picked.

Both SQL Server branches in dInterestProjection test DBType against Enums.EnumClass.DataBaseTypeEnum.SQL. One is the insert of tax receivable on closed deposits, guarded by mForGetrRecOnly. The other is the Update Depositmaster that sets Yearlytax from the joined t.TDSAmt. Across the project the enum is being settled on SQLSERVER and ORACLE. Sibling classes such as ClsReportHO, dALM, clsSociety and dCities move from SQL, MSSQL, SQLDB and CBSSqlClient to SQLSERVER. If SQL is being retired, this file would stop compiling, or at best it would fail to match the SQL Server connection and fall through.

The fix is simply to rename the member in both comparisons. I won't add a shim or alias on the enum, because the other files call the new name directly. The queries, the rounding and the mForGetrRecOnly guard stay untouched. I still need to check the enum definition and search for any other leftover SQL references in this file and elsewhere. A test should confirm that, with DBType set to SQLSERVER, the SQL Server update text is the one that gets built.